Newly spawned industries sometimes appear on sea cells. The placement rules already keep a plant's footprint off forest and inland water, but open sea is not treated the same way, so producers can end up partly or fully offshore. That looks broken and can leave a plant unreachable by rail. New plants should never cover forest, water or sea cells. There should also be a regression test that spawns producers across all goods and checks the terrain under every new footprint. The world command-refusal test should be narrowed to unknown and merged companies.

In IndustryPlacer, the candidate check walks the cells around a site. For cells inside the footprint it rejects forest and water and anything steeper than the generator's MaxSlope. Outside the footprint it rejects existing industry, and town cells unless mayBeTown allows them. Sea is its own CellType, separate from Water, and nothing in the footprint check refuses it. That is the cause: coastal or offshore cells pass as buildable. The fix is to add CellType.Sea to the footprint rejection next to Forest and Water. I don't want to treat sea as a kind of water at the type level. Other code probably relies on the distinction, and the placer only needs one more refused type.

The test needs some care. Spawning rewrites the footprint cells, so reading the terrain afterwards would only show industry. I clone w.Terrain.Types before spawning and check each new plant against that snapshot. To get enough placements I call IndustryPlacer.TrySpawnProducer for every good over several rounds at the current year. I assert that the industry count grew, so the test can't pass with nothing placed. Then for each industry beyond the original count, I use GeneratedMap.FootprintOrigin with its CellX, CellY and FootprintCells to get the left and bottom corner. Every cell of the square must not have been Forest, Water or Sea. This fixes the footprint rule itself and doesn't depend on which map happens to have coast near a good site.

In the same file I narrow CommandsFromUnknownMergedOrBankruptCompaniesAreRefused to the unknown and merged cases and rename it to match. It currently also sets Bankrupt and expects CommandError.Bankrupt, and expects FundResearchCommand to return NotImplemented. Those expectations are probably changing elsewhere, and I still need to check that bankruptcy refusal and research funding have their own coverage.